The host that embeds the BLF window can place and size it only as the window decides for itself. There is no call to move it to given coordinates or give it a given size. A call made before the window has loaded should not be lost, and a call from a non-UI thread should not fail. While the window is attached, its width should stay as the attach rules require. Separately, the form no longer compiles against the Aoc libraries: some type and namespace names have become ambiguous. Both need fixing so the window can be driven and tested from outside.

BlfForm already carries the parts for deferred placement. There is a bIsLoaded flag, a stored ptPosition and a bSetPositionRequiered flag, and BlfForm_Load is where a stored position is meant to be applied. There is also SetLocation, which marshals through a delegate when InvokeRequired is true and otherwise sets Location directly. Nothing public uses these for the host, and there is no size counterpart. The host, and the new tests that build a BlfForm and give it a Session, CentralServices and Profile, have nothing to call.

I add two public entry points that follow one rule. Before load, the values are only stored and a "required" flag is set, so BlfForm_Load can apply them once the handle and layout exist. After load, the values are applied at once through a helper that invokes on the owning thread. I could set Location or Size directly, but a host or test thread would then touch the control across threads. Storing the values for ever and applying them only at load would lose calls made later. For size I add DelegateControlSize and a SetControlSize/_SetControlSize pair shaped like the location pair. I set Size plainly and leave the Attached minimum and maximum sizes to hold the width. I also add a Refresh(Control) helper that marshals ctrl.Refresh the same way, for repaints requested off the UI thread. ptSize and bSetSizeRequiered have to exist next to the position fields, and BlfForm_Load has to apply the stored size. I still need to check that part of the load handler.

For the build, the AocDial usings bring in a Message type that clashes with the one in the WndProc override, so I spell it System.Windows.Forms.Message. I add a Supervision alias for AocDial.Supervision so that Supervision-qualified names resolve to that namespace. Other files get the same treatment: the Lanralin usings become Aoc, cLocalizeBlf becomes a static using, and UserControl is spelled out where it is ambiguous.

Tests should pin four things. A position or size set before the window loads ends up applied after load. The same calls after load take effect right away, even from a worker thread, which WaitFor can observe. While attached, a size request does not change the width. And calling either method twice before load keeps the last values.